Running PLC automapping from the BACnet server settings page has no test around its end-to-end flow. The mapping runs behind a progress dialog and finishes by showing a "Plc Mapping Summary" log box. We want coverage that selects a PLC project on the page, starts the mapping, and checks the outcome. The summary must be reported with the created-object count, and the server's extension XML must record a mapping entry for that project. Without this, regressions in the asynchronous mapping path go unnoticed.

The removal path for a PLC mapping already has a test here, but mapping itself does not. The page BACnetServerSettings starts it from plcMapButton once a project is chosen in plcMapDropBox. The work runs behind a progress dialog, so its end is not synchronous with the click. The summary arrives later in a LogMessageBox. A test therefore has to answer that dialog whenever it appears, and pump the message loop until it has. I'll use the existing Answer helper to capture the dialog's title and its logTextBox content, then accept it. After the click I'll loop on Application.DoEvents with a short sleep, bounded at 200 iterations, stopping as soon as the summary is captured.

To keep the fixture small I'll create a PLC under TIPC whose project file is a temporary tpy with empty DataTypes and Symbols. That means no objects should be created, so the summary should report "Plc mapping created objects:" with a count of 0. Building a real symbol set would test mapping logic that probably belongs in narrower tests. The server needs its bacNetId and an adsPort of ClientPort, as the other tests in this file set up. The page is initialised through Init2 inside OnPage.

The assertions pin three things. The dialog title makes the summary start with "Plc Mapping Summary: ". The log text contains the zero-created line, including its two tabs and CRLF layout. ProduceExtensionXml of the server has a PlcMapping element whose ProjectName is Plc1, so even an empty mapping leaves a record behind. If the loop times out, summary stays null and StartsWith fails clearly. No production code needs to change for this.